The API integration tests keep repeating the same steps for every list or detail endpoint: send a GET, parse the body as JSON, then dig into the "data" envelope. Each test spells these steps out itself. The result is long, hard-to-read assertions, and the envelope handling is copied into every test file. New test classes for products, stock, plates, users, branches and catalogs are about to be added, and they would copy it again. I want a single short way for tests to read an endpoint's "data" payload, and I want the existing order and report tests to read more plainly.

Right now the order, plate, cubicle and dashboard tests read envelope-wrapped endpoints in one of two ways. Some call `n.Get(url)` and then `.GetProperty("data")`. Others parse the response by hand. `ApiFactory.IdOf` also does its own GetAsync, Json and GetProperty("data") chain before it searches the array by name. So the shape of the envelope lives in many places. I can't tell from this file alone whether `n.Get` already unwraps "data" for some endpoints. The order lookups such as `api/Orders/{id}` read `total` and `numberOrder` straight off its result. That probably means those endpoints answer unwrapped, or that `Get` behaves differently, so I'll leave those calls alone.

The need is a shared helper. I'm adding an extension method `Data(this HttpClient client, string url)` next to the existing `Json` extension. It does the GET, parses the body and returns the "data" property. Putting it on `HttpClient` rather than on the `Negocio` helper means any client can use it: the cashier client `n.Caja`, the admin client from `api.Login()`, and the raw clients in `IdOf`. The upcoming catalog tests use an admin client with no Negocio at all, so the helper has to sit on the client. I'll also add `Names`, which maps a data array to its "name" strings, because the branch tests compare name lists.

In this file, every place that currently does `n.Get(...).GetProperty("data")` becomes `n.Caja.Data(...)`. That covers the cubicle busy checks, the open cafe orders lookup, the pending plates list, the "En espera" report count, the order total report and the wash-man count. Calls that read fields directly, like `api/Orders/{orden}`, stay on `n.Get`. Mixing the two is deliberate: only envelope-wrapped endpoints go through `Data`. This assumes `n.Get` used the Caja client. I should confirm that, since the switch would otherwise change which user's permissions are being exercised.

Edge cases matter here. If an endpoint returns an error status, `Data` will throw on the missing "data" property instead of giving a clean status assertion. Tests that check status codes must keep using GetAsync directly, as the NotFound checks in the new stock and catalog tests do. `OderTotal` returns a scalar under "data", so `Data` has to hand back the raw element, not assume an array. That is why it returns a `JsonElement` and leaves the enumeration to the caller.

Other work follows from this. `IdOf` should be rewritten on top of `Data`, so the envelope is parsed in one place. The new test classes for products and stock, entrances and departures, users, branches, payment methods and document types should use `Data` and `Names` from the start. Any other existing test files that still unwrap "data" by hand need a look too.

The tests should still pin down the same behaviour. A cubicle becomes busy when an order opens and free once the order is invoiced. Plates leave the pending list when the order moves to in-process. The waiting count rises by one and the order total rises by 25000 after a new order. The new wash man shows a count of 2. If any of these start failing after the switch, that points to a difference between `n.Get` and `Caja.Data`, not to a product bug.